The WfrControl constructor keeps the location of wfr2025c.dll in a local variable whose name calls it a directory. For most of the constructor it actually holds a full file path. It goes to LoadLibrary and appears in both exception messages. Readers of the loader code, including its explanatory comments, are misled about what the value is at each step, and that makes the search order harder to review. The name should say that it is a path to the DLL. The loader's behavior, search order and error messages must stay exactly the same.

The constructor declares a local string `sWfrDir`, set to null. For `CT.SERVER` it is assigned the system folder combined with "wfr2025c.dll". Otherwise it goes through three candidates. The first is the executing assembly's folder plus an `x86` or `x64` subfolder, chosen by `Environment.Is64BitProcess`. The second is the expanded `%LOCALAPPDATA%\ELRIRIO DESIGN\Wonderful Report 2025 Client` folder, with `x86\wfr2025c.dll` for 32-bit processes and `wfr2025c.dll` directly for 64-bit ones. The last is the bare file name. After `SetDllDirectoryW("")`, the value goes to `LoadLibrary`, and it is appended to the "wfr2025c.dll could not be accessed." message if loading fails. It is also appended to the "Unknown error." message in the catch block near the top.

The name is the problem. The variable holds a directory only briefly, between `Path.GetDirectoryName` or `ExpandEnvironmentVariables` and the following `Path.Combine`. Every value that is tested with `File.Exists`, handed to `LoadLibrary` or printed in an exception is a file path, or a bare file name in the last fallback. Someone reading `LoadLibrary(sWfrDir)` could reasonably think a folder is being loaded. They might also take the comment "sWfrDir is always null at this point" to be about a folder. I want to rename it to `sWfrPath`.

I could introduce a separate directory variable and a separate path variable for each candidate. That would make the intermediate step explicit, but it changes the shape of the code, and the task is purely about naming. Every branch follows the same pattern of reusing one variable and clearing it to null when `File.Exists` fails, and the "try the next location" logic depends on that. A straight rename keeps the structure identical and carries no behavioral risk.

The rename has to be complete inside the constructor. That covers the declaration, both throw messages, all assignments and null/length checks in the three fallback blocks, the `File.Exists` checks, and the `LoadLibrary` call. The comment that mentions the variable by name also needs updating, or it will refer to something that no longer exists. The other comments describe paths generically and stay as they are. The variable is local, so nothing outside the constructor can reference it. Still, I will search the file for any other `sWfrDir` occurrences before building.

Several things must not change. The CT.SERVER branch still skips the existence check. The 64-bit local-app-data case still has no subfolder, while the assembly-folder case uses `x64`. The "Unknown error." message still prints no path, because the variable is still null when that catch runs. `SetDllDirectoryW("")` still runs before loading. Both exception texts stay the same apart from whatever path value follows the line break.

There is nothing new to test, since behavior is unchanged. Existing coverage should still pin down a few things. With the 32-bit or 64-bit DLL beside the assembly, construction succeeds. If only the local-app-data copy exists, that copy is found. If neither exists, the exception message ends with "wfr2025c.dll", the bare name. A clean compile with no remaining references to the old name is the main check.